The menu and screen code in TaskForce has collected compiler and analyzer noise. There are casts that do nothing, such as casting a PlayerIndex to PlayerIndex or a float to float. There are locals that are assigned and never read, like the GraphicsDevice fetched in Draw methods. These hide real warnings and make the drawing code harder to read. The wanted outcome is a cleanup of these spots in the how-to-play scores screen and related screens, with no change to behaviour.

In the HowToPlayScores constructor, each GamePad.GetState call wraps LogicalGamer.GetPlayerIndex(...) in a (PlayerIndex) cast. That cast is probably redundant because GetPlayerIndex already returns a PlayerIndex, though I'll confirm its return type before dropping it. In Draw, the GraphicsDevice local named graphics is taken from ScreenManager and never used. Only spriteBatch and the scale matrix matter there. The fix is simply to delete the casts and the dead local. I won't rework the four-gamepad connection check into a loop. That would be a larger change than the warnings call for, and the KeyBoardOnly logic should stay exactly as it is.

The same pattern appears in sibling screens, so I'm sweeping those in the same pass. There are float casts around Math.Max and Math.Min on float operands, and int casts on best-time arithmetic that is probably already integer. I'm also removing an overwritten "TIME:" assignment, unused offset and ActionSafeX locals, an unused cancel MenuEntry, and unused storyimagebox, textlength and center locals. I have to make sure each removed local has no side effects. MeasureString and the viewport reads are pure, so they are fine to drop. For the time fields I need to confirm the type is integral, so that dropping the casts keeps integer division. A useful check is that the formatted best-time strings and the keyboard-only detection behave the same as before.